When two users insert records at the same time, inserts can end up with the same primary key. The new key is computed as MAX plus one with nothing holding the table between that read and the insert. Concurrent inserts should always get distinct keys, so records are not rejected or mixed up.

Right now Insert hands the SQL from InsertSQL() to VALNOLIAUtility.ExecuteNonQuery on the bare connection. GetNewPrimaryKey already takes a SqlTransaction and reads SELECT MAX(iItemDtl_id) from jalrabexItemDtl with no lock hint. Two sessions can therefore read the same MAX before either one inserts. Adding a lock hint alone would not help: without a transaction spanning the read and the write, the lock is released when the read finishes.

So Insert will open the connection if it is closed, begin a transaction, and pass it to InsertSQL(tr) so the key lookup runs inside it. It then runs the command on that same transaction and commits, rolling back and rethrowing on failure. The connection is closed again only if Insert opened it. The MAX query gets WITH (UPDLOCK, HOLDLOCK). This makes a second session's key lookup wait until the first commits, instead of both reading the same value. An identity column would also work, but it means a schema change.

The same pattern has to go into every business class that builds keys this way. Any file that lacks System.Data needs the using for ConnectionState. I still need to check that InsertSQL(tr) exists in each class. A test should run parallel inserts and check that all keys are distinct, and that a failed insert rolls back and leaves a caller's open connection open.